The test scenes have no lesson page with a class input table. Without one, nothing checks that rows typed on a page are saved for the selected class when the user leaves the page, that a different class opens the same page with a blank table, and that going back to the first class restores its rows. We need a buildable table page with editable cells, per-row delete, and an add-row control, so this save-and-restore path can be tested end to end.

The reference builder already knows how to make lesson pages through Scenes.BuildPage and has a Key helper for clickable controls. It has nothing for InputTableManager, though. I'll add a BuildTablePage that builds a page titled "Class table" and then gets that page's module back. BuildPage doesn't hand me the module, so I'll search every BlankLogic, inactive ones included, and take the last one whose first TMP_Text matches the title. That keeps BuildPage unchanged. Inside the module I'll place a panel holding the manager, an "Entries" container, and a single template row. The row gets four TMP_InputField cells, each with a background and a text component that has raycastTarget turned off so clicks land on the field. The delete image is the fifth child and starts inactive. Its Button has a persistent listener that calls DeleteEntry with the row. My guess is that the manager clones this row and only shows delete on rows it creates, and the test expectations depend on that. entriesParent gets wired to the Entries container and entriesParentpanel to the panel, and an "AddRow" key calls CreateEntry.

The test needs to pin down several things. Deleting the third row leaves two. The class file holds the scene index along with the raw string "go$went|see$$seen", so empty cells between values have to survive serialization while trailing blanks are dropped. A second class sees a single empty row with delete hidden. Reselecting the first class restores "see", "", "seen", "", and no exceptions are raised.